Logging in does not reach the game server today. The client only logs the server address it would use. We want it to connect, send its device id, and keep what the server sends back. That reply is the player's user id, server line, map position, gold, whether this is their first alliance join, their running queues, and the server's time. Without this, no session or player state exists, and nothing after login can work.

Right now LoginManager.Login only writes a Debug.Log line with the server IP and port, and the LoginResponse contract carries a single field, isFirstJoinAlliance at tag 1. Login will connect a SocketConnect, start its polling coroutine, and send a LoginReq carrying the device id under the LOGIN command. OnLogin then deserialises the reply. For that to work, the response contract has to describe everything the server puts in it. I am extending LoginResponse with the following new members: a repeated queues list of UserQueue at tag 2, uid and serverLine at tags 3 and 4, x and y at tags 5 and 6, and gold and serverTime at tags 7 and 8. uid, gold and serverTime are longs, and the others are ints, all TwosComplement. Tag 1 keeps its number so existing encodings still read. The queues list is get-only and initialised to an empty list, so a reply with no queues deserialises to an empty collection rather than null, and OnLogin can iterate it without a check. I am using the protobuf contract rather than hand-parsing bytes, because the rest of the request/response types already follow that generated-contract shape.

UserQueue becomes its own contract, and the LoginReq and ItemReq request types are needed too. OnLogin fills GlobalData.m_userInfo and the role and resource data, and probably the alliance flag and the server-time offset. A null result should log the error code and stop. The test should log in against a stub server, then assert uid 10001, line 1, position 300/300, gold 500, and the first-alliance flag. It should also check that the server time sits within two seconds of local time.